The efficiency bar chart in the generated analysis report uses the machine's regional number format. Under cultures with a decimal comma, values like 65,3 break the bar list and the chart fails to render. The numbers should always use a dot decimal separator, whatever the locale.

The report builder writes a chart block into a StringBuilder. The data row is an interpolated string that formats etaLHV, etaHHV, etaF and etaV*100 with F1. Plain interpolation uses the current culture. On a machine set to a locale such as German or French, each value comes out with a comma as the decimal separator. Since the bar list is itself comma-separated, the renderer sees twice as many items, or cannot parse them at all. The x-axis line holds only literal labels, so it does not depend on culture.

The simplest fix is to wrap that one interpolation in FormattableString.Invariant. That changes only this output line and leaves the thread culture alone. The other route, setting CultureInfo on the thread, would also change unrelated text. Other numeric interpolations in the file probably have the same problem and still need a look. A test should run the builder under a decimal-comma culture and check that the bar line reads, for example, "bar [65.3, 55.1, 98.0, 83.2]".